The designer code for the dialogs still uses the generic names the form designer produced for some container panels. In the new-game dialog, the panel that holds the flat and VR mode radio buttons is called `panel5`. In the options dialog, the panel that wraps the scrolling keyboard options is called `panel7`. Those names say nothing about what the panels are for, which makes the layout code harder to read and maintain. Give each panel a name that describes its role, so that similar panels are named consistently across dialogs. The dialogs must look and behave exactly as they do now.

In the new-game dialog, `InitializeComponent` creates a `Panel` named `panel5`. It adds `flatModeRadio` and `vrModeRadio` to it, places it at (20, 184) with size 142×71 and TabIndex 6, adds it to the dialog's controls and sets its child index to 0. It then resumes layout and calls `PerformLayout` on it. The same dialog already has a `scrollPanelContainer` that holds `chaptersPanel1` beside `horizontalScrollbar1`. The options dialog has the same arrangement, a panel wrapping `optionsKeyboardPanel1` next to `verticalScrollbar1`, but it is still called `panel7`. Nothing is broken. The only problem is naming: the numbered names hide what the panels do and break the pattern that `scrollPanelContainer` already sets.

I'll name the new-game panel `modePanel`, because all it does is group the two mode radio buttons. I'll rename `panel7` to `scrollPanelContainer` so it matches the new-game dialog's container for scrolled content. I'm only renaming. I won't restructure the layout or swap the panel for a GroupBox, because the goal is readability with zero change in appearance. Each rename has to cover every reference: the construction, `SuspendLayout`/`ResumeLayout`/`PerformLayout`, the `Controls.Add` calls on both the panel and the dialog, `SetChildIndex`, the designer comment, the field declaration and the `Name` string property. The `Name` string matters because code that looks up controls by name would see a different value. That is probably harmless here, but I still need to search both dialogs' code-behind and any other code for references to `panel5` or `panel7`, by field or by string. A leftover field reference would not compile, and a leftover string lookup would fail silently at runtime.

Location, size, TabIndex and child order stay exactly the same, so the z-order and layout of both dialogs are unchanged. In the options dialog, the field is declared in the same class as the `verticalScrollbar1` pairing, so no name clash is likely. I still need to confirm that no other member in that class already uses `scrollPanelContainer`.

There is no logic to unit-test. Building the project confirms that every field reference was renamed. A quick manual check should open both dialogs and confirm that the mode radios still show and toggle, and that the keyboard options still scroll with the vertical scrollbar. An optional test could check that each dialog's control tree contains a control named "modePanel" or "scrollPanelContainer" with the same bounds as before.